Every class that saves itself to the binary speed format repeats the same framing boilerplate. Writers build a temporary stream and copy it out as a length-prefixed block. Readers read the length, load that many bytes and parse them, quietly ignoring a block that ends early. The copies have already drifted in small ways, and each new serializable type adds another. I want each class to write and read only its own fields, with the block framing defined once and shared. Files must stay byte-for-byte compatible in both directions, including old files whose blocks hold fewer fields than the reader now expects.

Today writeToSpeed in this base class opens a MemoryStream with a capacity hint of 96 and a BinaryWriter using StSystem.Encoding. It writes the name, state, object number, class number, the xdata tags and the skins, then calls StObject.WriteToBlock(w, writer) to put the length-prefixed bytes onto the outer writer. readFromSpeed does the reverse. It reads a 7-bit length, calls ReadBytes(count), wraps the bytes in a second reader and parses the fields inside a try that catches EndOfStreamException. The same shape appears in the skin, the geometry-bearing object, the material and several geometry types. The capacity hints vary (64, 96, 256), and some readers inline the length read inside the ReadBytes call while others use a local. The catch blocks are written differently too. The format is the same everywhere; only the boilerplate differs.

My plan is to add StObject.WriteBlock(writer, action) and StObject.ReadBlock(reader, action), which own the framing. Each method then shrinks to a lambda that writes or reads its fields against an inner w or r. The lambda keeps the framing next to the fields instead of splitting it into a begin/end pair of calls that a caller could forget to close. The capacity hints are gone from the call sites; they only sized a buffer and never reached the output.

The important behaviour is the catch of EndOfStreamException. It is what lets a newer reader load an older file whose block ends before the skins or the texture. ReadBlock has to keep that tolerance, so fields past the end of the block keep whatever they held. Because the whole counted block is read up front, a longer block from a newer writer is also skipped cleanly, and the outer reader ends up right after it. Nesting needs thought as well: GbSkin writes its own block inside the object block, GbMaterial does the same inside the skin, and GbTexture inside the material. So the helper must allow reentry and use a fresh inner stream for each call. The change has to reach every writeToSpeed/readFromSpeed pair that uses this pattern, and once none are left I will check whether WriteToBlock is still needed.

Tests should check that a full object with tags, skins, a material and a texture produces exactly the same bytes as the current code and reads back unchanged. A block truncated after the class number should load without throwing, leave the tags and skins null, and leave the outer reader positioned at the next record. A block with extra trailing bytes should read its known fields and skip the rest.